When the XML export of the in-memory access data throws partway through, the method still reports success. The exception is only traced, the error count stays unchanged, and the caller gets "true" as long as the operation wasn't cancelled. The result is a well-formed but incomplete file that looks like a good export. An aborted export should count as an error and make the method report failure.

The method opens the document, writes the "UniLockData" root element, and then exports the in-memory data inside a try block. The catch block only writes the exception type, and the inner exception's message if there is one, to Trace. The finally block still closes the root element, so the file stays well-formed even when it is incomplete. After the import-end log entry the method returns this.Running, which reflects cancellation only. A crash mid-export is therefore invisible both in the error counter and in the return value.

I'll make the catch block increment m_Fejl, so the summary log counts the failure. It will also set a local flag that is declared before the try. The return value becomes this.Running combined with that flag not being set. Ordinary data errors stay out of the return value: they are already reported in the summary log, and making them fail the whole method would change behaviour for callers. I'll update the comments to match. A test should force an exception during export and check three things: the method returns false, m_Fejl goes up by one, and the file still has a closed root element. A clean run should still return true.